When a file-list fetch ends in an error or is cancelled, the completion handler puts the list mode, the current page and, in search mode, the search box text back to what is on screen. Each branch does this with its own copy of the same three statements. A fix to one copy can easily miss the other, and the two branches could then restore different state. The goal is one shared piece of restore behaviour that both branches use, so that later sorts and refreshes act on the list the user actually sees.

In the completion handler, the error branch hides the retrieving layer and then restores state from m_aShownFileList. Slot 0 goes into m_iFileListApiMode and slot 1 into m_lCurrentPage. When the restored mode is 2, which is probably search, slot 2 goes back into txtSearch.Text. After that the branch works out the shown path and reselects the matching tree node. The e.Cancelled branch hides the layer and runs the same three statements again. There is nothing wrong with the behaviour today. The problem is the duplication, because any change to what counts as "the shown list" has to be made in both places.

I plan to move the three statements into a small private method, backToShownFileList, next to the handler. It gets a summary comment saying it returns re-fetches (sort, refresh) to the shown mode, page and search text. Both branches then call it right after hideRetrieving, in the same position the inline code has now. In the error branch the call still comes before the tree reselection, so the order stays the same. I considered folding the hideRetrieving call into the method as well. I am leaving it out because that call takes a long list of controls, and keeping it separate leaves the method's job narrow: restoring list state only. The method reads fields and txtSearch directly, as the inline code already does, so it needs no parameters.

Edge cases stay as they are. Casting slot 1 to int and assigning it to m_lCurrentPage keeps its current behaviour, and the search text is restored only in mode 2. Resetting m_bSearchSyncOwnerMemberFolderCancellationPending still happens after both branches. Nothing outside this file needs to change. A test should check that after a cancelled fetch and after a failed fetch, the mode, the page and, for mode 2, the search text all equal the values in m_aShownFileList.